The collision code names the "empty cell" sentinel for tile maps three ways: a `NoTile` member read off the map instance, `cTile.NO_TILE`, and `cTileMap.NoTileTileID`. They are hard to keep in step. A mismatch would let an empty cell be used as an index into the tile set's tile list. I want every collision routine to test for an empty cell against one shared, type-level value.

Separately, in this object's collision routine, tiles marked as one-way platforms should hold up an object that drops onto them from above. Today they don't get that treatment.

The tile-collision loop in this file walks `Core.TilesToCheck`. For each cell it first skips empty ones by comparing `TileMap.Map[TileX, TileY].TileID` against `TileMap.NoTile`. Then it looks up the solidity in `TileSet.TileList`. Inside the solid-tile handling it peeks at the neighbour above, below, left or right, depending on the sign of `CollisionStepMovement`. Each of those peeks repeats the same empty-cell comparison before indexing the tile list again.

Two sibling collision routines do the same job with `cTile.NO_TILE` and `cTileMap.NoTileTileID`. So there are three spellings of one idea, and one of them hangs off the map instance rather than a type. If any of them drifts from what the map actually stores for an empty cell, the solidity lookup would read a wrong entry or index past the list. I'm moving all three routines onto one static constant on `cTileMap`, `BLANK_TILE`. The sentinel belongs to the map format, not to a particular map or tile. An alternative would be a helper like "is this cell solid". That would tidy more, but it changes the shape of all these branches, and I only want the sentinel unified here. I still need to check the loaders and editor code that write empty cells, so they use the same value. I also need to remove the old names afterwards, so nothing keeps compiling against them.

The second fix is the branch after the solid case. It is commented as "sloped stuff" and tests `Solidity == eTileSolidity.SlopeUp` along with `CollisionStepMovement.Y > 0` and `TileY == MaxY`. Its body only lets the hit count if `Test.Y2 - CollisionStepMovement.Y <= TileY * TileHeight`. In other words, the object's bottom was at or above the tile's top edge before this step. That is the rule for a one-way-from-above platform, not a diagonal slope. I'm switching the test to `eTileSolidity.OneWayTop` so those tiles get this handling. The stale comment should be updated to match while I'm there. Whether slope tiles still need handling somewhere else in this routine is something I have to look at separately. I'm not going to invent that behaviour in this change.

Edge cases worth pinning down in tests:
- A cell at the map border, where the `TileY - 1 >= 0` and `TileX + 1 < TileMap.Width` guards must still short-circuit before the sentinel test.
- An empty neighbour beside a solid tile, which must not index the tile list.
- An object moving upward through a one-way tile, which must pass.
- An object falling onto a one-way tile from above, which must stop on it.
- An object whose bottom started below the tile's top, which must fall through.